Several identifiers in the view models are misspelled or cryptic, and that makes the code harder to read, search and maintain. In the checklist view model, the command that toggles visibility of inactive entries is spelled "Sichbarkeit…", and the flag for a customer-service closing checklist is called "IsKdabschlus". Other modules have similar problems, such as "Commnad", "Filterd", "Teatigkeiten", "Aufragstext", "SageArea", "statuusHaupt", "SetkObjektadresse" and the opaque "ClVh". These names should be spelled correctly and say what they mean, and the app's behaviour must stay exactly the same.

In the checklist view model, the sidebar entry for showing or hiding inactive items binds to a command named SichbarkeitInaktiveUmschaltenCommand. That name drops the "t" from "Sichtbarkeit". The boolean IsKdabschlus is set in the constructor from whether the checklist type equals KDCheck.ChecklisteArt.KDABSCHLUSS. It then drives AchkHatAuftrag, IsMaterialVisible, another getter that returns false for closing checklists, the CopyAbschlussVorlageIfNeeded call when an Auftrag exists, and IsSidebarButtonIndicatorVisible. The logic itself is fine. The names are the only problem. The code spells the enum value KDABSCHLUSS with a double "s", so IsKdAbschluss matches it and reads as "Kundendienst-Abschluss".

I want a pure rename and no behavioural change. A different approach would be to add correctly spelled aliases and keep the old members for compatibility. That would leave the noise in place and invite both names to be used. These are members of the view models in the app itself, so renaming every reference at once is cleaner. The same reasoning applies to the other modules. There I fix spellings such as RotateImageCommand, OpenCreateAddressCommand, FilteredAufgaben, ShowTaetigkeitenPickerCommand, ChangeAuftragstextCommand, SetObjektadresse, _iOSSafeArea and the local hauptstatus. I also replace ClVh with AnzahlCheckgruppen, because the property holds CheckItemGroups.Count.

The main risk is string-based bindings. Public properties and commands such as SichtbarkeitInaktiveUmschaltenCommand, IsKdAbschluss, FilteredAufgaben, RotateImageCommand, OpenCreateAddressCommand, ShowTaetigkeitenPickerCommand, ChangeAuftragstextCommand and AnzahlCheckgruppen are probably referenced from XAML. A compiler rename will not catch those references, so I need to search the XAML for the old names and update them. Otherwise the bindings fail silently at runtime. Any NotifyPropertyChanged calls that pass a literal string need the same check. For FilteredAufgaben the notification already uses nameof, so it follows the rename. In the Fotos view model, iOSSafeArea was already spelled correctly, and only its backing field changes.

There is little to test beyond building and checking bindings. A test or a manual check should confirm three things. First, opening a KDABSCHLUSS checklist still hides materials and the sidebar indicator. Second, the sidebar toggle for inactive entries still flips the text between "ein" and "aus". Third, the anlage details still show the check-group count. In the Fotos module, the rotate sidebar buttons should still rotate by 90 degrees.